The Word export builder is very hard to read and maintain. Its fields have short, meaningless names, and many unrelated private helpers share the same overloaded name, so a call site gives no hint of what it does. Examples are finding the page that holds a y position, moving a frame to a page, and getting a frame's block list. Reviewing table splitting across pages, bevel border sizing or list-marker placement takes far too long. I want every part of the builder to use descriptive names. The generated Word documents must stay exactly the same.

The builder is a partial class spread over several files. Its state sits in fields with names like dgl, dgm, dgr, dgs, dgv, dgy, dgu and dhe. Most helpers are overloads of A or a, told apart only by their parameter lists. In the table code, this.A(rowBox.BorderTop()) returns a page index, this.A(top, bottom) returns the last page a range reaches, A(frame) returns the frame's block list, and A(frame, top, block) moves the frame to the page holding top. Nothing works wrongly. The cost is comprehension: the comment on border size says width is "scaled by dgm", and a reader has to hunt down what dgm means.

My plan is a pure rename. The fields get names that say what they hold: dgl becomes htmlEngine (it supplies GetConfig and GetFontResolver), dgm becomes effectiveTwipsPerPx, dgr becomes segmentPages, and dgs becomes currentPageIndex. dgv becomes listDepth, dgy becomes accessibleOutput, and dgu and dhe become insideTable and outlineSuppressed. dgv is the nesting counter bumped around cell conversion in a try/finally, and before I settle on listDepth I still need to check where it is read. The helpers get their own names: PageIndexAt, PageIndexOfRange, AdvanceToPage, FrameBlocks, Visit for the box walker, AllHeaderRows, EnsureTrailingParagraph, NewParagraph, PlaceBlock, PlaceInline and BuildRunProps. The comments that mention the old field names have to be updated too, including the baseline-shift example and the border-size formula.

The risk is overload resolution, not the renames themselves. Some calls to A stay, such as A(frame, current), A(wordTable) and the row-splitting this.A(wordTable, current, rowBox, ...). If I rename one overload, a leftover call that used to bind to it could bind to a different A through an implicit conversion, such as int to float, and still compile. So I have to rename every call site of a given overload across all the partial files at once, keep the explicit casts like (Block)null that pick the right overload, and then scan the remaining A and a calls to confirm each one still binds to the same method. Because the class is partial, the same work applies to the files with row splitting, list markers and slice placement.

Some clean-up belongs in the same change. One file imports Font, Dom.Html, Dom.Svg, Svg, Io and Dom namespaces that nothing there appears to use. Those imports should go. Two files also gain a using alias that binds PageSize to the type in the Paged namespace. That probably makes an unqualified PageSize unambiguous, but I should check which other namespace also defines it.

I am leaving the logic alone on purpose. The size clamp with JMath.Max(2, …) and JMath.Min(96, …) stays, and so does the rule that the first row never triggers a split. currentPageIndex still only moves forward through JMath.Max, and the header-row flag still needs accessibleOutput plus both header checks. Nothing here should change behaviour. I will also leave the remaining single-letter helpers to later passes, so this change stays easy to review.

Because the change should produce identical output, the tests should compare output. I would run Word export on documents covering these cases and check that the output matches what the code produced before the rename:
- a table whose rows cross page boundaries, including one with a rowspan cell;
- a single row tall enough to span several pages;
- header rows with accessible output on and off;
- inset and outset bevel borders at several widths, including ones that hit the minimum and maximum size clamp;
- list markers both inside and outside tables.

Any difference there would point to an overload that now binds to a different method.